On non-Windows systems, loading the client environment crashes when the OS variable is unset, or set to a value shorter than three characters. It also tries to launch a shell whose output is never used. It should just leave the copied environment empty there, as the comment promises.

Today the check reads the OS variable, lowercases it and takes Substring(0, 3) before comparing it with "win". When OS is unset, GetEnvironmentVariable returns null and ToLower throws a NullReferenceException. A value shorter than three characters makes Substring throw instead. Neither is an IOException, so the catch that follows does not handle them. The else branch calls Process.Start("sh -c set") and discards the result. Passing the whole command line as the file name probably fails to start anything, and even if it works, nothing is read from it.

I read OS into a local, test it for null, and use StartsWith("win") on the lowercased value, which also copes with short strings. I drop the else branch entirely, so non-Windows systems simply keep envProperties empty. Another file uses the same unguarded Substring(0, 3) pattern on OS and probably needs the same treatment. A test should show that with OS unset nothing throws and envProperties stays empty, and that with OS set to something like Windows_NT the entries are copied.